The name-length rules in the Fusion DTOs are hard-coded as the literal 255/1, and description or comment caps as 1000000. This happens across tasks, resources, groups and network diagrams. Each DTO repeats the numbers, so they can drift apart from each other and from the data model's own limits. The validation bounds should come from a single shared definition per entity.

Right now TaskDetailsPatchDto.Name carries the whitespace-rejecting RegularExpression plus StringLength(255, MinimumLength = 1), which are bare literals. Several sibling DTOs repeat the same literals: the create-task DTO, the network diagram task update, group and resource DTOs, and the network diagram name DTOs. Nothing ties those numbers to the model layer. I want each DTO to point at a constants type in MiroTro.Data.Model.Common, here TaskConstants.MaxNameLength and MinNameLength. I'll add the matching using. The other DTOs use TaskConstants, GroupConstants, ResourceConstants and NetworkDiagramConstants, so each entity keeps its own limits even where they currently agree. That is why I won't use one global "name length" constant.

Attribute arguments must be compile-time constants, so these have to be const fields, not static readonly. The values should stay at 255 and 1 so behaviour doesn't change. A test should check that a 255-character name passes and that a 256-character or empty name fails. The regex is left as it is.